The Android fragments use inconsistent local and field names: all-lowercase `baseactivity`, snake_case `detail_layout`, capitalised `_FieldPlayer`, field-style `NewsItems`, a misspelled `goalRationLegend`, and vague names like `lo` and `myXmlDoc`. They should follow the project's camelCase conventions so the code reads uniformly, with no change in behaviour.

In this handler, after checking that `Activity` is not null, the code casts it to `BaseActivity` into a local called `baseactivity`. If `Drafted` is set, it pops the back stack, invokes `Drafted(players)`, and pushes a `PackOpenerPlayerListFragment` with `false`. Otherwise it pushes one with `true`. The all-lowercase name is the only problem. Locals elsewhere are camelCase, so I rename it `baseActivity` and change nothing else. The `as` cast could still yield null if the activity is not a `BaseActivity`. I leave that as it is, because this is a naming pass only.

The same cleanup covers the other fragments. `detail_layout` becomes `detailLayout`, `lo` becomes `row`, and the misspelled `goalRationLegend` becomes `goalRatioLegend`. The private field `_FieldPlayer` becomes `_fieldPlayer` and `NewsItems` becomes `_newsItems`. In the list click handler `URL` becomes `url`, and inside the news fetch `myXmlDoc` and `myXmlNode` get clearer names. Every use of each renamed identifier has to change with it, so the build is the main check. Existing behaviour tests for the pack opener should pass unchanged.